When a serial driver on port 2 has its retry count enabled, the generated communication file never records that enable flag for port 2, though ports 1 and 3 do. So the firmware keeps its default retry behaviour for that port. Port 2 should write its retry-count enable flag like the other ports.

In this generator the port 2 block writes Response_Time2, Response_Bit2 and Interframe_Delay2, then goes straight on to the per-feature value blocks. A comment there admits that Retry_Count2 is never written, unlike ports 1 and 3, while Value_Retry_Count2 is still filled when enabled. That gives an inconsistent file: the retry value is present but the flag that turns it on is missing. The fix is to write Retry_Count2 from `ac` right after Interframe_Delay2, in the same place and form as the other ports, and to drop the comment. I'll keep the trailing line break the sibling ports probably use rather than invent a new format.

The same gap exists in the other generators, namely the IEC path and the COM4 port 5 output, and in another writer for port 2, so those need the same line. A test should enable retry on a port 2 driver, in both the non-IEC and IEC modes, plus port 5. It should then assert that "Retry_Count2=1;" and "Retry_Count5=1;" appear in the generated ASCIIComm.c.